Three problems show up in the grid window. Exporting the grid a second time can carry over keys from the previous export, so rows get skipped or repeated. Each time the visual settings dialog opens and closes, its resources are held until the garbage collector gets to them. And the font written into the saved visual settings mixes sources: the size comes from the cells but the name and style come from elsewhere, so reapplying saved settings can change the font. Each of these should behave consistently.

The export routine returns early on an empty grid. Otherwise it clears `m_objArrayKeyCollection` and walks the rows, adding each key once so duplicate rows do not export twice. The dedup loop probably checks and fills `m_objKeyArrayList`, so clearing the other collection leaves that list holding keys from the previous export. A row whose key was seen before is then treated as a duplicate. The fix is to clear `m_objKeyArrayList` instead. I still need to confirm that the loop really uses that list, and whether `m_objArrayKeyCollection` is used anywhere else or is just dead.

The visual settings form is built, wired to `m_objVisualSettings_SetNewVisualSettings`, and shown with `ShowDialog()`. A form shown modally is not disposed when it closes, so I dispose it right after `ShowDialog` returns. The event handler runs while the dialog is open, so it has finished by then. I'll check that nothing touches `m_objVisualSettings` after this point, since the field still refers to the disposed form.

When the current settings are captured, `m_nFontSize` reads `DefaultCellStyle.Font.Size`, but `m_strFontName` and `m_nFontStyle` read `m_dgvGridView.Font`. If the cell font was set apart from the control font, the saved triple describes no real font. I'll read all three from `DefaultCellStyle.Font`. That assumes `DefaultCellStyle.Font` is non-null here, which the size line already relies on.

Tests should check three things. Exporting twice gives the same rows both times. The captured name, size and style match the cell font. Repeatedly opening the dialog leaves each form instance disposed.